Two steps in the jailer cutscene transitions reference the wrong sprite frames. The gun-blast moment in the final scene shows a frame from the wrong preceding step. The explosives step flashes out an escape-door frame that is not the one currently on screen. The result is visible glitches: stray or leftover images. Each transition should show and hide the correct frames.

In JailerTransitionController, the step that bounces in "FinalScene9@13" with the GunBlast effect and requests a white flash also calls JustShow on "FinalScene7@13". The frame number appears to be one too low. The step just before probably leaves "FinalScene8@13" as the frame that should stay up under the blast, so showing frame 7 brings back a stale image. In the step that brings in the "@68" frames, every other element flashes out its previous frame. "Explosives@67" and "BombRoom@60" are examples. EscapeDoor, though, flashes out "EscapeDoor@60". If the door's current frame is actually @61, the old door stays on screen under the new one.

The fix is to correct these two string keys to "FinalScene8@13" and "EscapeDoor@61". I am not restructuring how frames are named or tracked. Before I change them, I still need to check that those frame names exist and are the ones the preceding steps actually show. The realistic test is to play through these two transitions and confirm that no leftover or missing frames appear.